Saving a rule whose value is not a boolean turns that value into "0". The USB adapter action "disable" or "whitelist" is stored as "0", so the chosen action is lost. Only real boolean values should be turned into "1" or "0". Any other value should be stored exactly as entered.

Right now ConvertTrueFalseToBinary(string) checks whether the value is "1" or "true" (case-insensitive) and passes the result to the bool overload. That mapping has only two outcomes, so every other string ends up as "0". This works for check boxes, which produce "True"/"False" or "1"/"0". The USB adapter action, though, holds words like "disable" or "whitelist", and these get flattened to "0". The existing test even asserts that "disable" becomes "0", so it locks the bug in.

I'll handle the false side explicitly, mirroring the true side: "0" or "false" (case-insensitive) becomes "0". Anything else is returned unchanged. I'm not adding a special case for the USB action names, because a generic pass-through also covers any future non-boolean rule values. The doc comment should say this. One edge case to keep in mind: null now comes back as null instead of "0". Callers probably need a look for that. The test should replace the "disable" expectation with "False" mapping to "0", and add a check that BCConstants.USB_ADAPTER_ACTION_DISABLE comes back unchanged.